When the radio's scan is paused on a station and the channel is then set directly, the paused scan still wakes up later and moves the radio off the chosen station. Setting a channel during a scan pause should end the scan for good, as a seek already does.

The stop path in sRadioSystem clears scanning and scanningPaused, but it probably leaves the pending Invoke that resumes the scan after a pause still scheduled. That delayed call fires a bit later and carries on scanning, which moves the frequency off the channel that was just set. A flag check inside the resume callback could also catch this. Still, cancelling at the single place that already stops the scan keeps every stop path correct at once, with nothing left pending. I am calling CancelInvoke() with no arguments, which drops every invoke pending on this component. I still need to check that sRadioSystem schedules nothing else that should survive a stop.

The existing test, ARadioWithNoCarTakesInputAndASeekInAScanPauseEndsTheScan, covers seeking out of a pause. I am extending it and renaming it to cover a set channel too. After the seek it checks 99.1 and no scanning. Then it taps up to pause on 101.1 again, calls SetFrequency(0, 0), and steps 200 frames, well past the resume delay. It then asserts that the frequency is 99.1 and that IsScanning is false.